The backup depot's history cleanup does not do its job. When it trims old history, it should remove every Older.N folder whose number is at or above the cut-off and keep the rest. Today it seems to find no Older.* folders at all, and one stray entry with a non-numeric suffix makes it throw. Separately, when a move in the backup is denied access, the locked-source error can itself fail or name the wrong thing. It should name the locked file inside the folder being moved, or the moved file itself. Both faults leave backups failing or piling up.

In HistoryCleaner.CleanDirs, the list of candidates comes from BuildHelpers.CreateFileList on historyRoot plus "*". It passes RecursiveOff and both attribute flags but not DirectoriesIncluded. As far as I can tell, CreateFileList returns only files unless that flag is set, so the Older.* folders probably never reach the loop. I'll add DirectoriesIncluded so the folders at that level are listed whatever their read-only state. The suffix is then parsed with int.Parse. The existing comment already warns that anything non-numeric throws and that this catch doesn't handle it. Once folders are actually listed, something like an "Older.bak" entry becomes a real risk. I'll switch to int.TryParse and require a successful parse before comparing against minDeleteIndex. Non-numeric entries are then left alone rather than deleted or fatal. The threshold logic stays as it is: with a minimum of 6, Older.1 to Older.5 are kept and Older.6 and up go to ForceDeleteDirectory.

In the move path, the UnauthorizedAccessException handler calls FileSys.FindLockedFile(pathname.FullName). For a pattern that argument is the pattern string, not a directory. FindLockedFile throws DirectoryNotFound when the directory doesn't exist, so the handler replaces the real error with a misleading one. The item being moved is `name`. I'll search only when `name` is a PathName.Dir. For a file, the file itself is the locked path. The fallback becomes `name` rather than `pathname`, so the BackupSourceLocked message names what was actually denied. In the same pass I'm fixing FindLockedFile's error text, which wrongly says ForceDeleteDirectory.

For tests, I want a history root holding Older.1 through Older.7 plus a non-numeric Older.x, some of them read-only. After cleaning with a minimum of 6, Older.1 to Older.5 and Older.x should remain and Older.6 and Older.7 should be gone. For the move case, a locked file inside a moved folder should be reported by its own path. A denied single file should be reported as itself, with no DirectoryNotFound.